Every call site that hands an exception to the error reporter calls a method named just `A`. When reading a catch block in the speech player, the dictation code, the account dialog or the startup code, nothing in that name says what happens to the exception. The reporting entry point should have a name that says it reports an error, and every caller across the project should use it. The boolean that callers pass and the way errors are handled must not change. This is a readability fix, so the code is easier to maintain.

Right now every catch block that wants an error logged or shown calls `ErrorReporter.A(ex, flag)`. In the speech player that covers voice-engine creation, token enumeration, the cloud-voice and HTTP-voice playback paths, and the background playback loop. Each of these passes `false` for the second argument. The same single-letter call shows up in the thread-exception handler at startup, the translator loader, the ranking cache, the account and spaces dialogs, dictation and the welcome form. A one-letter name makes every catch site harder to read. It also hides that the boolean decides something about how the error is surfaced.

I will rename the method on `ErrorReporter` to `Report` and update every caller in the same step, so the build stays consistent. Keeping `A` as a forwarding alias would leave two names for one thing and would slow the cleanup down. A plain rename of the member is simpler. The signature stays `(Exception, bool)`, and each call site keeps its exact argument. The speech player keeps `false` everywhere. The thread-exception handler, the translator, the account dialog, the usage form and the welcome form keep `true`. The exception filters and the fallback logic around these calls do not change. One example is the `secours && !annulation.IsCancellationRequested` check, which still runs the Windows engine after reporting.

Other members are named `A` too, for example `Palette2.A` in the welcome form. A blind text replace of `.A(` would break those, so the rename has to target `ErrorReporter.A` specifically. A symbol-aware rename is the best tool for that. Callers in files I am not editing by hand also need to be found. After the rename, a search for any remaining `ErrorReporter.A` should come back empty. I should also check whether anything reaches the method by reflection or by a string name. That is probably not the case, but it still needs a look. `RestartWatchdog.ReportFailure` is a separate path for unhandled exceptions and stays as it is.

No behaviour changes, so the main check is that the project compiles with no leftover references. If tests exist around error reporting, one should call `ErrorReporter.Report` with both `true` and `false` and confirm that the outcomes match what `A` produced before. A test that forces a speech-engine failure could also confirm the flow still holds. The error should still be reported, and the text should still reach the fallback engine when fallback is enabled and playback was not cancelled.